Nothing checks that a gun's muzzle flash honours its effect-syncing setting. With syncing set to start on each burst, the flash particles should start only on shots that ask for it and stay off on shots that don't. A regression here would either flash on every shot or never flash, with no test catching it. I want that contract covered by a test.

`MuzzleScript` has an `EffectSyncing` mode, and `ProjectileWeaponModule.FireProjectile` takes two boolean flags. The second flag probably tells the muzzle whether this shot should trigger the synced effect, such as the first shot of a burst. No test pins down how those pieces interact. I plan only a test, next to the existing weapon tests in this fixture. It reuses the same helpers: `Units.Setup(GunStats)`, `Units.Prefab`, `Shot(null)`, `Child<ParticleSystem>` and `Ship`. That keeps it consistent with the rest of the file and avoids building a separate scene setup.

The test builds a gun prefab with a child "Flash" particle system. It adds a `MuzzleScript` with `SpriteSyncing` set to `StartOnEachBurst` and one `OnFire` effect pointing at that particle system, then mounts the gun on a ship and takes the live instance from `abilityDefs[0]`. Firing with both flags true must start the particles. `HaltMuzzleFireEffects` must stop them, so later checks start from a known state. Firing with both flags false must leave them stopped. Firing with only the second flag true must start them again, which shows the first flag does not gate the effect. Each step asserts `particles.isPlaying`, and at the end `EngineLoop.exceptions` must be empty.